When a tool's type is changed after creation, its parameter set stays tied to the old type, so the tool shows and edits parameters that do not fit its new type. A type change should switch the tool to the parameters of the new type, the same as at construction.

The Type setter now calls SetType(value) and raises the "Type" change notification. Nothing in it refreshes the object that holds the type-specific parameters. Whatever ParametersBase was given at construction stays in place after the type changes. Judging by the wording of the need, the constructors are where the parameters get picked today, probably in subclass code, so the choice happens only once.

My plan is a protected virtual ChooseParameters with an empty body in this class. Derived tools override it to assign ParametersBase for the current type. The setter saves the old _type, calls SetType, and calls ChooseParameters only when _type really changed, so setting the same type again keeps any parameter values already edited. I also have to look at the subclasses and their constructors so they call the hook instead of duplicating the logic. Tests should check that switching type replaces the parameters, and that setting the same type leaves the existing parameter object untouched.